The GameObject helper that fetches a component or adds it when missing only accepts Unity components. The newer plain-class components that are bound to a GameObject, such as the weak-guide component used by the guide controller, cannot go through it. It should handle both kinds. There should also be a simple way to remove a Unity component from an object if it is present.

Right now getOrAddComponent<T> requires T : Component. It calls GetComponent<T> and falls back to AddComponent<T>. GuideCtr.createWeakGuide calls go.getOrAddComponent<WeakGuideComponent>(), and that type is probably a ComponentEx, not a MonoBehaviour, so the constraint has to loosen to T : class. Overloads would not work because the constraint is not part of the method signature. For real Component types I check typeof(Component).IsAssignableFrom and use the non-generic GetComponent and AddComponent with typeof(T). Otherwise I look in ComponentEx.boundComponents for an existing instance of T. If there is none, I create one with Activator.CreateInstance and set its gameObject. I expect that setter to register the instance in boundComponents, but I still need to check. If T is neither kind, the cast to ComponentEx gives null and throws, so callers must only pass those two kinds.

I also want removeComponent<T>, which destroys the component if it exists. Destroy is deferred, so the component is still present for the rest of the frame. Importing System for Activator makes Object ambiguous, so I alias it to UnityEngine.Object. A test should check that repeated calls return the same instance for both kinds and that Unity components are added only once.